Game tuning values are hard-coded as bare numbers inside the wave logic. These are the enemy cap that pauses spawning, the pause between sub-waves, and a stray multiplier on the wave-push delay. Balancing means hunting through code for literals. These limits should live as named, shared settings so they are tuned in one place.

In Game, the wave coroutine waits while WorldObjectManager.EnemiesCount is at least 30, and it waits 10 seconds between sub-waves. Both are literals with no name. During setup, nextWaveLastPushTime is back-dated by GameEventManager.WAVE_PUSH_DELAY*1, and the "*1" does nothing but hint that a factor was once tweaked there. The same kind of literal shows up in UIControl, which treats 15 as the player-unit limit. Because the numbers are scattered, a designer changing the enemy cap has to know which file holds it.

I'll compare against WorldObjectManager.MAX_MONSTERS and wait GameEventManager.SUBWAVE_DELAY. Each value goes next to the system it belongs to: the enemy count already comes from WorldObjectManager, and the push delay already lives in GameEventManager. I'll drop the "*1". The constants must keep 30 and 10f so behaviour doesn't move. A check should confirm spawning still stalls at 30 enemies and sub-waves stay 10 seconds apart.